When a pending focused record or pending selected records get applied after the report data source refreshes, the list's focused row and selected rows are never actually moved to the matching rows. The change flags are also computed by comparing keys rather than the list's own items. Separately, the filters check crashes when ListFilters is not the expected filters view model. Focus and selection should follow the pending records reliably, and the filters check should fail gracefully.

When the pending focused record is handled, the current code only sets changedListFocusedItem by comparing FocusedRecord with record, then clears _pendingFocusedRecord. It never updates _listFocusedItem, so the list row stays where it was. The selection branch has the same gap: it compares SelectedRecords with records and never assigns _listSelectedItems. I want to resolve the key into a row through ds.GetRowByKey and the key list into rows through ds.GetRowsByKeys, store those in the list fields, and compute the change flags by comparing the new list items with the ones captured before. Comparing against FocusedRecord is probably unreliable because that property may already reflect the pending value. If GetRowByKey returns null, meaning the record isn't in the data, I keep the previous focused row and the flag stays false. For selection I assign the result unconditionally, so a missing key shrinks the selection.

NeedFilters currently does a hard cast of ListFilters to ReportControlFiltersViewModel. A null or different implementation throws. A safe cast with a null-conditional check and == true returns false in those cases. Tests should check three things: the focused row and selected rows match the pending keys after a refresh, the flags are false when nothing changes, and NeedFilters returns false without throwing when ListFilters is null.